When the TLS protocol changes without a downgrade, or a certificate is renewed with the same subject and issuer, the transport posture drift monitor reports the drift as non-breaking. That overstates routine changes. They should be reported as benign, so that real attention goes to breaking and genuinely non-breaking drift.

In TransportPostureDriftMonitor, the TLS protocol signal is Breaking only when Downgraded(before.NegotiatedProtocol, now.NegotiatedProtocol) is true. Every other protocol change, such as an upgrade or a lateral move, falls through to NonBreaking. The certificate check works the same way: a trustChange (subject or issuer differs) is Breaking, and a plain renewal emitted as LOFT_DRIFT_CERTIFICATE_RENEWED is NonBreaking. Neither fallback needs any action from a consumer, so NonBreaking puts them in the wrong tier. I'll change both fallbacks to MetadataDriftClassification.Benign. The Breaking paths, signals and summaries stay as they are.

Benign probably has to exist in the MetadataDriftClassification enum, or be added there. Anything that counts, filters or renders classifications probably needs a look so that Benign is handled. Tests should cover four cases: a protocol upgrade gives Benign, a downgrade gives Breaking, a renewal with the same subject and issuer gives Benign under the renewed signal, and an issuer change gives Breaking.